In the single-table report method, the fields split out of the '$'-delimited request string are held in variables whose names do not match their contents. The field checked against "预算" is called a PID, while the field passed to the report builder and the operation log is called a project type. This makes the method hard to read and easy to misuse. The names should reflect what each field actually holds, and behavior must not change.

The method splits strData on '$' into RepSerial, then two fields, then strAudit and strRpt. The second field, strProTypeStr, goes to ToolKit.SlimResultRpt and into the OpRec log text after "单表报表". The third, strPidStr, is compared with "预算" to pick the SQL path, so it is clearly a project type and not an ID. The second field is probably the project name, since the report and the log use it as a label. The old names are confusing: something called "type" is really a name, and something called "pid" is really the type. I will rename them to strProjName and strProType so that they match their roles.

This is a pure rename. The index each variable reads from stays the same, and the "预算" comparison, the SlimResultRpt argument position and the OpRec message string all stay the same. The client-side code that builds the '$' string needs no change. I am not swapping indices, because that would change behavior and break callers. Every use sits inside this method, so there is nothing to update elsewhere, though I should search the method once more for any leftover old names. A test should check that a "预算" type still takes the budget branch, and that the report and the log still receive the second field unchanged.